The hint, shown on the H key in development builds with cheats on or after ten idle seconds, misses valid moves whose match runs into the board's first or last column or row. It should find them. Tests need to pin this down on a hand-made level.

The hint scan in `Token` walks outward from a cell to count neighbours that match. Its loops stop at `> 0` and `< TotalColunas - 1` (and the same for rows), so column and row 0 and the last column and row are never checked. A move that only matches against an edge cell gets no hint. Making the bounds inclusive fixes that. To test it, I need a board where the only valid move touches an edge. That means a designer's level 1 with fixed, non-spawning tokens, written to a temporary save folder and read there by the designer build.

`LevelTests.InLevel` always builds `new Play()`, so a test cannot point it at that folder. I'll add an optional `data` parameter that defaults to null and pass it on as `new Play(data: data)`. With null, existing callers keep their current behaviour, though I still need to confirm that `Play` accepts a `data` argument. The test should check that the reported hint direction and cell form a real swap that spends a move.